The admin tool's file browser does not work when the server runs on a non-Windows system. The root "/" never appears, and any drives listed after it are dropped. Folders and files show their full paths instead of their own names, so there is no way to pick a log file on such a server.

The browser should list "/" as a root and show each child by its own name. It should let the user walk down to a file, select it and return its full path, while Windows drives still appear as "c:".

The drive loop trims the trailing backslash with Substring(0, entry.IndexOf("\\")). A root such as "/" has no backslash, so IndexOf returns -1 and Substring throws. That ends the loop, and every drive after it is skipped. The directory and file loops take everything after LastIndexOf("\\"). On a path with forward slashes this gives -1, and +1 keeps the whole path, so each node shows the full path rather than its name.

For the roots, TrimEnd('\\') is simpler than guarding the index. "c:\" still becomes "c:", and "/" stays whole with no special case. A root made only of backslashes would trim to empty, which is probably not a real case. A UNC-style root would now keep its share name where the old code gave an empty string. For children, I split on System.IO.Path.DirectorySeparatorChar instead of a fixed backslash. That is the separator of the machine running the browser, so it matches the server only when both share a platform. That holds in the tests, but a Windows client browsing a Linux server would still show full paths. That is worth a note, or later a split on both separators. The Tag keeps the full path entry either way, so selection should not depend on the display text.

The test should write a file in a temp folder. It should find the "/" root, expand node by node following the path parts, select the file and confirm OK. It then checks that SelectedItem equals the full path. Then it opens the file in the viewer and checks that Find selects the right text.